Lookups that filter on a text value accept the literal "null" to mean "no value", and the length checks already allow it, but such a lookup never returns the rows whose column is actually NULL. Passing "null" should find those rows, as callers expect.

Today the lookup by WsPmtGateWayRequestFK and Pending already handles "null" for the FK by emitting IS NULL. For Pending, though, it always builds "[Pending]=" followed by SingleQuotesExceptNull(Pending). When Pending is "null", that helper probably leaves it unquoted, so the query ends in "[Pending]=null". In SQL Server that comparison is never true, so rows with a NULL Pending are never matched. The length check above already treats "null" as a special value, so the query should too.

I'll use the same conditional the FK branch uses: IS NULL when the value lowercases to "null", otherwise "=" plus the quoted value. Keeping the shape matching the neighbouring clause is better than changing the quoting helper, which other callers probably rely on. The same pattern is being applied to the other single-column text lookups. A test should check that "null" or "NULL" for Pending returns the rows where it is NULL, and that an ordinary string still matches exactly.